In the gizmo scene, the LookAtTarget and the LineGizmo both sit at the origin, the same place as the car. The look-at turn and the drawn line therefore show nothing useful. Each should stand apart from the car so the turn and the line can actually be seen and checked.

Today GameScenes adds LookAtTarget and LineGizmo with only their target set to car.transform, so both stay at their default position. The car seems to be at the origin too, since WorldTests expects the line "from (0.0, 0.0, 0.0) to (0.0, 0.0, 0.0)". That is a zero-length line, and a look-at from the target's own position has nowhere to turn. So the gizmo check passes without proving anything. I will move LookAtTarget to (-10, 0, 0) and LineGizmo to (0, 0, -20). I will keep the car where it is, because the other gizmos and their expected strings depend on the origin.

The test's expected drawn list then needs the line entry to read "from (0.0, 0.0, -20.0) to (0.0, 0.0, 0.0)". That pins down both the gizmo's own position and the car's. The other entries should stay as they are. The look-at rotation is not covered by this list, and it probably needs its own assertion on the object's facing.